Macros that contain a mail step or an end step do not survive a save and reload. Those steps are dropped when the macro is written, and the reader then gets out of step with the file. Saving and reopening a project should give back every macro step intact, whatever its type.

The macro serializer writes a marker and then the step count, taken from _steps.Count. It then loops over _steps and switches on ElementType. Only some types, wait among them, write their bytes. Any other type, mail and end included, writes nothing. The count still includes those steps, though, so the reader expects more elements than it finds. The reader's switch on the class type also has no end or mail case. A stray short gets consumed as if it were a class type, and the rest of the stream is misread.

I'll add ScriptMail and ScriptEnd cases that cast to tvMacroElementMail and tvMacroElementEnd and write their ToBytes_a output, the same way the wait case does. The reader side needs matching tvMacroElementEnd and tvMacroElementMail cases that call MacroElementEndGet and MacroElementMailGet. I should check that each ToBytes_a starts with the class-type short the reader switches on. A round-trip test should put a mail step (checking MailMessageNumber) and an end step in one macro, and a wait step in another. It then checks that all three come back with their values, which also shows the stream stays aligned after the new types.